Purchase reports that use the item-label table come out mislabeled around the end of the list. ITEM_UNKNOW reports the 3x big-diamond label, and the 3x/4x big-diamond items report the wrong neighbours. Each EN_ITEMBUY value should report its own label so that analytics data stays trustworthy.

m_itemBuy is indexed directly by EN_ITEMBUY values. Its own comment says ITEM_UNKNOW is 57 and reads entry 57, while the unknown-item label sits at index 59. That puts "大箱黄金￥188" at 57 and "大箱黄金￥488" at 58, which is off by one from where ITEM_3X_BIGDIAMOND and ITEM_4X_BIGDIAMOND resolve to (58 and 59). In the end ITEM_UNKNOW reports the ¥188 label, ITEM_3X_BIGDIAMOND reports ¥488, and ITEM_4X_BIGDIAMOND reports "未知物品". The comment documents the mismatch instead of fixing it.

Remapping the enum values would ripple into every caller and into any stored or reported numbers. Reading ITEM_UNKNOW through a special case would break the rule that position equals value. So I move "未知物品" to sit right after the ¥8 pack at index 57. That shifts the two big-diamond labels to 58 and 59, drops the stray blank line, and ends the array at index 59. I also rewrite the comment to describe the corrected layout. A test should confirm that ITEM_UNKNOW, ITEM_3X_BIGDIAMOND and ITEM_4X_BIGDIAMOND each look up their own label. It should also check that the array length equals the highest enum value plus one.